ProdOrderLinesQuery, which looks up production order lines by a list of (DocEntry, LineNum) keys, returns rows in no guaranteed order. Callers that pair the results with their keys or show them to users cannot rely on the sequence, so the test has to sort the BxIDs before comparing. The query should return rows in a stable, defined order that callers can depend on.

Today the test for ProdOrderLinesQuery sorts the returned BxIDs with OrderBy before comparing. That hides the fact that the row order is whatever the database returns, probably from a query with no ORDER BY. With three keys it expects L1 and L5, plus L3 when the boolean flag is true. This confirms which rows are filtered, but says nothing about their sequence. I want the query itself to return rows in a defined order, and I want the test to assert the exact sequence with no sort.

I still need to check how the query is built to decide which order is correct, for example a per-key order or an explicit order on the key columns. I also need to confirm that the two branches of the flag agree on it. For the test, I reorder the key list and add a fourth key, (100, 1), so that an accidental order is unlikely to match. I expect L2, L1, L5 without the flag and L2, L1, L3, L5 with it. This also pins down that setting the flag only inserts L3 and does not move the other rows. The check that an empty key list throws stays as it is.